Card facades have no single display name that suits both kinds of card. For the new apply-debit-to-bills screen, a card should read as "Surname, First name" for an individual and by its company name for a company, so suppliers show consistently.

The card facade wraps the business object and exposes Name and CompanyName separately, plus IsIndividual. Any screen that wants one label has to rebuild that choice itself. The upcoming settlement screen for a supplier's debit shows the supplier's card, and I'd rather not repeat this logic in bindings or in the new UISettlePurchaseReturnEvent facade. So I'll add a read-only CardName on the card facade. For individuals it joins Name and Name2 with ", ". For companies it uses CompanyName and falls back to Name when CompanyName is null.

Edge cases matter for the individual branch. If either part is null or empty, a plain join would leave a dangling comma. So I filter out empty parts first, which needs System.Linq. An individual with neither part ends up with an empty string.

Note that the company fallback only covers null. An empty CompanyName is returned as is.

Because CardName is computed, it doesn't raise its own change notification. Bindings that need live updates while the card is being edited may need a look.

Tests should cover these cases:
- individual with both parts
- individual with one part only
- company with CompanyName set
- company with null CompanyName